The idle dance animation drifts: objects keep rotating further and further away instead of swaying back and forth around their resting orientation. Each curve should produce a bounded offset based only on its amplitude, so the sway stays stable over time.

Right now each curve's contribution to rotationOffset is computed as Mathf.LerpAngle from the transform's current euler angle on that axis toward the curve's amplitude, using the normalized sine value t. That offset is then added to transform.eulerAngles. Because the starting value is the current angle, the offset contains the whole current rotation, not just a sway amount. Adding it back each frame compounds, so the rotation grows without bound. It also gets stranger once several curves stack, since every curve pulls in the current angle again.

The fix I want is for the offset to depend only on the curve. I'll lerp from 0 toward Amplitude on each axis, so each curve adds between zero and its amplitude depending on t. LerpAngle still deals with wrap-around for amplitudes near 180. The final step, which adds rotationOffset to eulerAngles, stays as it is. I should check whether that additive step still accumulates across frames. If it does, the sway may need resetting to a stored base rotation, but that's a separate issue. A test should pin down that with a single curve and t at 0 the offset is zero, and at 1 it equals the amplitude, whatever the starting rotation is.